The map editor script carries small bits of noise that make it harder to read. The prefab spawns add `as GameObject` casts that do nothing, because Instantiate already returns the prefab's type. The save-date string sits in pointless parentheses. The mouse position local is given a value that the out call replaces right away. In the load handler, the callback argument is named `dataStr`, but it actually holds a file path, and the real contents live in something called `testStr`. I want this tidied so the code says what it means, with no change to how saving, loading or placing tiles behaves.

EditorMapUI does three jobs. It spawns prefabs from AllItems into the preview slot, into the map when a file is loaded, and at the clicked cell. It saves MapData to a timestamped text file. It loads a file picked through StaticDataManger.OpenSystemFile. The behaviour is fine. The problems are all in how the code reads. Each Instantiate call passes a prefab and a parent Transform and then casts the result `as GameObject`. The generic overload already returns the prefab's type, so the cast does nothing. It also suggests the result might be null, which it cannot be here.

The naming in the load handler is the worst of it. The lambda passed to OpenSystemFile calls its argument `dataStr`. That argument is then handed to ReadDataWithStrData and written into Path_text and Path_Str, so it is a path. The file contents go into `testStr`. The save handler uses `dataStr` for serialized map data, so within one file the same name means two different things. I'll rename the callback argument to `path` and the contents to `dataStr`. That lines up with the save side and makes the Path_Str assignment obviously right. The local `path` inside the save lambda is in a separate lambda scope, so the rename causes no clash.

In the click handler, `ModelWorldPos` starts as Vector2.one and is then passed as an out argument to ScreenPointToLocalPointInRectangle. An out parameter must be assigned before that method returns, so the starting value is never read. Declaring the variable without an initializer is the honest version, and the compiler accepts it for exactly that reason. I did think about keeping the default in case the call returns false. An out parameter is written regardless, though, so the Vector2.one default could never survive the call. The parentheses around DateTime.Now.ToString in the save path go too.

What I'm leaving alone is as important as what I change. The load loop still steps two values at a time and parses with int.Parse, so malformed input still throws, as the comment there says. ClearMapDataAndUI still runs first. Tiles are still named "Model_x_y". Swapping in TryParse or adding validation would change behaviour, and that is not what this cleanup is for. The same kind of tidying is going on in the shared utilities alongside this, such as dropping pointless assignments in return statements and shortening fully qualified List types. None of that affects this file's calls.

No new test is needed beyond a behavioural check. A round trip should still work: save a map, reload the file, and confirm the same tiles appear at the same positions with the same names. Path_text should show the chosen file path, and a save after the load should overwrite that file rather than make a new one. Clicking a cell should still place the selected prefab where the debug log reports.